The licence server's activation and deactivation addresses are hardcoded in the request code, so a host application can't point the library at a different server without rebuilding it. The addresses should be configurable from the host's .config file, with the current addresses kept as defaults.

Right now the request helper builds its HttpWebRequest from one of two literal addresses, chosen by the deactivateLicense flag. The user agent and the timeout are literals in the same spot. The only thing the Settings class carries today is the user's proxy, so nothing about the server can be changed from outside. I'll add two application-scoped string settings to Settings, ActivateUrl and DeactivateUrl. Their defaults come from constants in Consts.Manager, so nothing changes when a host leaves them unset. Application scope is the right fit because hosts set these in their .config and users never save them, unlike the proxy.

The helper then reads Settings.Default by name, picking the key with the same flag. The user agent and timeout move to the same constants class. I still need to confirm the constants hold exactly the old values and that the setting names match the keys the helper indexes. A test should check two things: with no config, both properties return the old addresses, and with a config override, that value is used.